The XML doc comments on the reporting sheets and operations, and on a few neighbouring classes, cite internal requirement and spec identifiers such as "(REP-200)", "(REP-02)", "(PC-02)", "Spec §8.2/§8.3" and spec file section references. These tags mean nothing to someone reading the code or the generated API docs, and they go stale as the specs move. The comments should describe only what the code does, in plain language. The wording and behaviour are otherwise unchanged.

In the sales family sheet builders, each summary starts with the report's name followed by a requirement tag. Daily carries REP-200, Product REP-202, Category REP-203, Cashiers REP-205, Methods REP-206 and Hourly REP-207. The sentences read fine without the parenthetical, and the tag tells a reader nothing the method name does not. The other reporting types follow the same pattern: ReportSheets, ReportId, the view operations for negative stock, expiring stock, movement, valuation, stock flow and money owed, and the money owed envelope. SalesEntryPolicy also points at spec sections and files.

The fix is to delete the bracketed identifiers and leave the prose exactly as it is. I am not rewording the sentences, because their content about cost and profit visibility, partial days, and credit payments is still accurate. I could move the tags into a separate traceability document or an attribute, but nothing in the code reads them, so plain removal is enough. In SalesEntryPolicy I have to check that each sentence still parses once a spec reference comes out. For example, "bypassed by a setting switch, so" needs to flow straight into the next line, and the permissions paragraph needs to reflow cleanly. Mentions like "Inventory-screen-Spec-v1.md NI-2" carry real explanation, so I am probably keeping that one. Other files with similar tags probably need the same sweep.

Comments do not affect behaviour, so there is nothing for a test to pin down. A build that confirms the XML docs are still well-formed is enough.